The test helper `TunedCar` in `StreetRacesEditorTests` returns the tuned `Vehicle`, but no caller probably uses that value. I want it to simply set up the player's tuned car as a side effect, so the helper's signature matches how the tests use it.

At present, `TunedCar` runs `Play("car elegy")`, takes `Game.Player.Character.CurrentVehicle`, and applies mods to it. That includes `SetMod((VehicleMod)11, 3, false)`, extra 2 through `SET_VEHICLE_EXTRA`, and `TOGGLE_VEHICLE_MOD` 18. It then returns the car. The tests seem to work with the player's current vehicle instead, and `SaveVehicle` takes only a typed name. So the return value is probably dead, and it suggests a dependency on that value that doesn't exist.

I'll change the return type to `void` and drop the `return car;`, keeping all the setup calls the same. The other choice would be to keep the return and make callers use it. That adds nothing, because the car is always reachable as the current vehicle. I still need to check every call site in this file: anything that assigns or uses the result would no longer compile. No new test is needed, and the existing tests that rely on the tuned car's mods and extras should pass unchanged.